The history-path helper in the Cannon vendor code builds its result from locals named s1 and s2. Those names say nothing about what each string holds, so the method is harder to read and maintain. The locals should have descriptive names, and the method's behavior should stay exactly the same.

Right now the method joins the working directory from GarvaNor.SSLibrary.GetWorkingDirectory() with the vendor name and a History subfolder, and keeps that in s1. It keeps the symbol and interval, joined by a dot, in s2. If the s1 directory does not exist, the method creates it. It then returns s1 + s2, and any exception is logged through MainForm.Log. The names give no hint that one string is a directory and the other is a file name, and a reader has to trace each assignment to find out.

I'm renaming them to path and filename. This matches the same cleanup of cryptic locals in the TransAct and TDAmeritrade code. It is a pure rename inside one method. The string concatenation, the Directory.Exists/CreateDirectory check, the null default of sRetVal and the exception handling all stay as they are, so callers see nothing different. The name path does not shadow anything here as long as System.IO.Path is only referenced through its class. That is probably true in this method, but it's worth a glance. A test can check that the returned string is still the directory plus "symbol.interval" and that a missing directory still gets created.